In each step's showInterface, the local variable that holds the settings dialog has a different name: fileStep, mi, _rsw, sss and others. Someone reading several steps one after another has to work out each time which variable is the window. The request is for every step to name this local the same way, so that the steps read alike and are easy to compare. No behaviour should change. Which fields are copied, when they are copied, and the closing of the dialog all stay exactly as they are.

In this step, showInterface creates a SQLFileLoaderWindow in a local named fileStep, sets its Owner, and shows it modally. If okPressed is set, it copies the radio button states, the delta-load flag from supportsMerge(), the delete-file checkbox, the local directory and file pattern, the stage, format and load option into the step's fields. It then rebuilds outputColumns from container.lbColumns. After that it closes the window whether or not OK was pressed. The name fileStep is misleading because the object is a window, not a step. Sibling steps use mi, _rsw and sss for the same role.

I'm renaming the local to window here and in the other steps' showInterface methods. This is the neutral name that fits every dialog type. I considered naming each variable after its dialog class, but that would keep the steps inconsistent, and the point is that they should read alike. I considered a shared base helper too, but the steps read different controls and some trim values while others don't, so that is a larger change and a separate decision. The rename stays purely textual. Every member access keeps its target and order: the Trim calls stay where they are, tbStage and tbFormat stay untrimmed, and the IsChecked == true comparisons stay as they are.

No member of the step or its base class should be called window, or the local would shadow it. I still need to check this in each affected class. The existing comments about Cancel and delta load stay accurate. No new test is needed. A build, plus the existing behaviour of OK updating the fields and Cancel leaving them alone, is enough to confirm that nothing shifted.